The headless run of the game loads the main scene with only the memory, database and level controllers. The store, billing, rewarded ads, full-game and dog trials, and the main-menu dog list are missing, so those main-menu flows cannot run. The run should start them too.

Right now the program loads "Main" and creates MemoryController, DBController and LevelController, nothing else. Main-menu code reaches for these objects directly: DonatPopupMainMenu looks up Purchaser.Instance.items, and TrialGameWindow asks InGameAdController about ad availability. Without them these paths probably hit null singletons. I'll put BillingController, InGameAdController and TrialGameManager on one "Purchaser" object with the Purchaser itself, whose only item is the full game under store id "full_game". The dog list gets its own object: DogsController, DogsChoiser and TrialDogManager.

Order matters. These go after DBController, since they likely read saved data, and before LevelController. AddComponent runs Awake at once, so I set items and storeID right after it. I still need to check that Purchaser and the trial behaviour read those fields only in Start or later. A test should confirm that the run reaches the main menu with Purchaser.Instance present and its items holding "full_game".